Keyboard handling of key tips in the ribbon's drop-down forms is out of step with the ribbon's own key-tip behaviour. Pressing Alt inside an open drop-down should behave as it does on the ribbon itself. Closing or losing the drop-down should dismiss whatever key-tip display is active, so stale tips do not linger.

In the drop-down form's key processing, when the owner form's ribbon supports key tips and they are not active, Alt (Keys.Menu | Keys.Alt) returns rc.KeyTips.ToggleKeyTips(), gated by CaptureAltKeyInTerminalSession or not being in a terminal session. The guard reads KeyTips.IsActive. Elsewhere, when the drop-down closes, it calls ribbon.KeyTips.HideKeyTips(). The key-tip manager now models its state as scopes. A single IsActive flag and a blunt toggle or hide probably no longer match what the ribbon uses for its own Alt handling. So the drop-down should ask whether any scopes are active (HasActiveScopes), route Alt through HandleAltKeyDown, and dismiss through HideScopes.

I keep the surrounding guards unchanged, including the terminal-session check and the F10 branch. I'd rather call the ribbon's Alt-down handler than re-toggle locally, so Alt behaves the same on the ribbon and in the drop-down. Tests should cover three things: Alt in an open drop-down with no active scopes shows key tips the same way the ribbon does; Alt with active scopes is not handled by this branch; and closing the drop-down clears all active scopes.